Fast-moving objects in the rooms, such as the bouncing basketball or balls hit by the bat, can pass straight through the back walls instead of bouncing off them. The back walls should reliably stop and rebound anything thrown at them, in every room that has one. The visible layout and the space the player stands in must stay exactly as they are now.

Every back wall is currently a box only 1 unit deep: "Back" at z 5.5, "Back Wall" at 8.5, "Pool Back" at 9.5, and the single "Wall" in the other scene file at 5.5. A rigidbody moving fast enough can cover more than that depth in one physics step, so it probably gets no contact and tunnels through. The front walls are already 10 or 22 deep, which is why the problem shows up only at the back. I could turn on continuous collision detection for each thrown object, but that means touching every prefab and spawned body, and it costs more each step. Making the static walls thicker fixes it in one place for everything.

I'll make each back wall 4 deep and move its centre back by 1.5, so the inner face stays where it is (5, 8 and 9) and only the hidden far side grows. The Doors calls at 4.8, 7.8 and 8.8 sit in front of those faces and need no change. The one-wall scene in the other file needs the same edit. The side walls stay 1 deep, and they may need a look later if objects hit them hard. A test should put the basketball in the tops room and check that it rebounds from the walls more than once over a few hundred frames and stays inside the room.